Several UI types have moved between the GalraNo.GaldaRel.UI and GalraNo.NextMD.UI namespaces. The inbox messages plugin no longer builds, because it subscribes to the grid's OnDataRefresh event through a delegate type name that no longer resolves where it is written. The plugin needs to compile and refresh as it did before.

In the GalraNo.GaldaRel.UI.Plugins namespace, the plugin wires up m_ocxMsgs handlers. The OnDataRefresh subscription builds an InboxPluginBaseRefreshEvent using the bare name. The designer now creates m_ocxMsgs as GalraNo.NextMD.UI.ocxCommMsgsGrid, so the grid comes from the NextMD side. Its refresh delegate probably lives in GalraNo.NextMD.UI.Plugins, and the unqualified name no longer binds, or binds to something else.

I will fully qualify the delegate as GalraNo.NextMD.UI.Plugins.InboxPluginBaseRefreshEvent. That fixes only this one line and keeps the target plain. Adding a using directive for the whole file could clash with same-named types that still exist in GaldaRel. The EMR drafts plugin needs the same fix on m_ocxCommMsgsGrid. The other handlers, such as CommMsgsGridItemsEventHandler, still resolve, but they need a look after the namespace moves. A build, plus a check that the refresh handler still fires, covers this.